When a cable tray is split, whether at a fixed length or at given points, the pieces are cut with no gap between them. A union fitting then has no room, so the parts overlap. The split should leave a gap equal to the configured union width.

Both split paths call BreakCableTray with a hard-coded 0 as the last argument. One path breaks at a point measured splitLen millimetres along the tray. The other loops over a set of points for the current tray. That argument is probably the gap left between the two resulting segments, so with zero the pieces touch end to end. When createUnion is set, a union placed at the joint has its own width and either overlaps the trays or shifts their ends. The configured AppConfig.UnionWidth already holds that width, so passing it in both places keeps the geometry consistent with the fitting. I still need to check that UnionWidth is stored in internal units, the same units BreakCableTray expects. If it is in millimetres, it needs FromMillimeters like the split length does.

The gap is now applied whether createUnion is true or false. I should confirm that an unconditional gap is acceptable when no union is made. Otherwise it should be zero in that case. In the multi-point loop, each break eats some length, so points near a segment end or near each other could leave very short or invalid pieces. A test should split a tray of known length and assert that the two new segments' facing ends are separated by exactly UnionWidth, for both the single-length and the multi-point paths.